Saving the execution mode of a pipeline stage that no longer exists should just close the dialog with a normal OK response, not fail. Stages can be renamed or removed while the dialog is open. Add a regression test that locks in this behaviour.

The edit page for a stage's execution mode, built through EditPipelineStageExecutionModePage.BuildUrl, takes a pipeline RaftItemId and a stage name. If a user opens the dialog and the stage then disappears, the save post still carries the old stage name. The page probably looks the stage up and would fail or throw if it is missing. What we want is for the save to be treated as a no-op that closes the dialog. I still need to check how the page handles a missing stage at the moment, and how it closes the dialog on success, so the test fits the real flow.

The test sits beside the other application page tests. It creates an application with an "Alpha" pipeline and no "Staging" stage, then posts "Save Stage" with "Sequential" through ApplicationPagesTests.PostFormAsync on a client created with CreateBehindLicenceCheckClient. It asserts HttpStatusCode.OK. That pins down the main point, no server error, without tying the test to the exact markup of the closed dialog.